When the analyzer list is built from the DLLs in the analyzer folder, an analyzer that is missing one of its required static properties (Category, DisplayName, Version and so on), or whose property returns null, drops out without any message. Every analyzer that comes after it in the same DLL disappears as well. Authors end up staring at a list with analyzers missing and no hint why. What I want is for a broken analyzer to be reported by name, along with the file it came from and what went wrong. The other analyzers in that DLL should still load normally.

Right now the loop over allassemblies wraps each file in a single try. Inside it, every type in the assembly is checked for a direct base type of AnalyzerBase, compared by AssemblyQualifiedName. For each match the code reads Category and AnalyzerSourceRequirement through reflection. It filters on selectedCategories and _availableSources, then reads DisplayName, Description, Version, Author and AuthorEmail to fill an AnalyzerSourceRow. All of these reads chain GetProperty(...).GetValue(null, null), and the last five also call .ToString(). A missing property gives a null from GetProperty, and a null value breaks the ToString or the enum cast. Either way the exception escapes the type loop and lands in the per-file handler, which, going by the existing comment, swallows it silently. The analyzer at fault and every later type in that assembly vanish without a trace.

There are two separate faults to fix. The scope of the catch is too wide, and the failure gives no feedback. Per-file silence is fine as it is, because the folder can legitimately hold DLLs that aren't analyzer assemblies, and complaining about those would be noise. Per-type failures are different. Once a type derives directly from AnalyzerBase, the author clearly meant it as an analyzer, so a failure while reading it is worth telling the user about.

So I'll put a try/catch around the body of the per-type loop. It should wrap the whole base-type check and the row construction. The catch shows a MessageBox naming type.FullName, the file path and ex.Message, then lets the loop go on to the next type. The outer per-file try stays as it is, and I'll rewrite the comments at both levels to match. I looked at the other option of validating every property up front with null checks and no exceptions. It would mean writing seven checks by hand and still leaves cast failures uncovered. Catching is simpler and covers every way a read can fail. Another option is to collect the errors and show one dialog at the end. That would be friendlier when many analyzers are broken, but an immediate dialog matches how errors are already surfaced here, and it keeps the change small.

Some edge cases. The try also covers the base-type check itself, so an odd type whose BaseType resolution throws gets reported and doesn't abort the file. That is probably rare. A type that fails the category or source filter never reaches the later property reads, so a broken DisplayName on a filtered-out analyzer stays unnoticed, which seems acceptable. If GetTypes() itself throws, for example with ReflectionTypeLoadException, the per-type catch never runs and the file still drops silently. That is the existing per-file behaviour, and this change doesn't alter it. One dialog appears per broken analyzer each time the list is built, so a DLL with several bad types will show several boxes. ex.Message from a NullReferenceException is vague. The type name and file in the message are what make it actionable.

Nothing else should need changing. MessageBox is probably already imported in this WinForms code, but I should confirm the using directives compile.

For a test, I'd build an assembly with three direct AnalyzerBase subclasses where the middle one lacks AuthorEmail or returns null from it. The first and third must still appear in Analyzers, and the error must name the middle type and the file. A non-analyzer DLL in the folder should still produce no message. A class deriving from an AnalyzerBase subclass should still be skipped quietly.